The abyss mission protobuf message classes let callers assign scalar fields such as Result, EntryNo, MissionId and Gem directly on the shared default instance. Any code that does this silently changes what every other caller sees as the "empty" message. Writing to the default instance should fail loudly at the point of assignment. This guard belongs across all of these message types, and the skip acknowledgement is one of them.

Today each property setter on P_ABYSS_MISSION_SKIP_ACK just stores the value, flips the matching has-flag and resets memoizedSerializedSize to -1. Nothing stops it from running on defaultInstance, the singleton that DefaultInstance-style accessors probably hand out everywhere. A stray assignment on that singleton makes it look populated and changes its cached size. Every later reader of the default, including equality and size checks, then gets the wrong answer. These bugs are hard to trace because the write and the symptom are far apart.

I'm putting a guard at the top of each mutable scalar setter here (Result, EntryNo, MissionId, Gem): an identity check against defaultInstance that throws InvalidOperationException before any state changes. I'm not copying on write or ignoring the assignment quietly. The caller has a real bug and should find out at once. The same one-line guard goes into the sibling messages (retry reward, start, the request, the list entries and the Diff1Gem/Diff2Gem setters) so behaviour stays the same across them. The repeated AbyssRewardList is a separate case. Whether its list is frozen on the default instance still needs a look. A test should check that setting each property on the default instance throws and leaves the has-flag and value unchanged, and that setting the same properties on a fresh instance still works and still marks the field present.